Copying lessons to the player's internal memory puts the mp3 files into the rav's folder, but the player also needs a `.tags` index in that folder to list lessons by category, rav, series and title. That index is missing today, so the player cannot group or show lessons properly. After each copy, the rav's folder should hold one tab-separated line per copied file. Files with no tags still need a line, with empty fields.

Copying to internal memory probably writes only the timestamp-prefixed file under Music/Welririo/<rav>, using the same stamp as the USB-disk path. The player expects a `.tags` file next to the lessons. Each line holds the stored file name, a category, the rav, the album, the title and a trailing 0. The category should be the specific genre, not the generic "recorded lessons" one. I want it from the tags the file already carries, so I read them from the copied file rather than from the khlp link. The rav comes from the link's ravname, not the mp3's performer. An untagged file (here just three bytes) must not break the copy. Its line keeps the stamped name, leaves every text field empty and still ends with 0. Lines are appended in copy order, so two lessons in one folder give two lines, not an overwrite.

To test this, I make the shared Mp3 helper in the CD tests internal and give it optional album and genre parameters. The test then builds a real tagged lesson, with genre "שיעורים שהוקלטו,גמרא", album Brachot and title Shiur. I serve it beside a raw byte file whose modification time is 2024-04-01. Both are copied through the cart one after the other. The test checks the exact `.tags` lines and that the second file's bytes arrive unchanged under its date-stamped name.